The grid and navigation calls that build stored-procedure text put the current session ID into the SQL exactly as it is stored. When the session ID is a string, such as a GUID or token, the SQL Server call fails or misreads the value because it is not a quoted literal. This affects paging, first/last/next/previous navigation and Search across many model classes. The session ID should always arrive at the procedure as a proper string literal, and it should still be passed as SQL NULL when no session value exists. Nothing else in the generated calls should change.

Every query builder in this class starts its EXEC text the same way. It writes the stored procedure name, then `GetSessionValue(Sessions.UserEntryID)`, then a comma, then `GetSessionValue(Sessions.SessionID)`, all concatenated raw. The paging method, RowFirst, RowLast, RowPrevious, RowNext and Search all share this prefix. After it come named arguments such as `@SearchString`, `@PageNo`, `@StartId` and `@EndId`, or in Search the optional `@EntryID_1`, `@CorrespondenceModeName_1` and so on. The user entry ID is probably numeric, so leaving it bare works. The session ID probably is not numeric, and dropped in bare it becomes an identifier or a syntax error in the T-SQL batch. That would explain the failing calls.

The fix is to emit the session ID as a quoted literal while keeping the missing-session case as an unquoted NULL. Quoting it unconditionally would pass the string 'NULL' or '' where the procedure expects NULL. I want one helper for this, `SingleQuotesExceptNull` in `MyCode.Utils`, and I will wrap the `GetSessionValue(Sessions.SessionID)` call with it everywhere. I still need to check whether that helper already exists. I also need to check how it treats an empty string and whether it doubles embedded single quotes. A session token should not contain quotes, but the helper should not produce broken SQL if one does.

The code itself suggests another option: `valNull(value, false)`, which the Search builders already use for string filters like `CorrespondenceModeName_1`. I am not relying on it here because I have not confirmed how it handles empty or whitespace values. A session argument should follow one clear rule, quoted unless null, and a name that says so makes every call site easy to read. Moving these builders to real command parameters would be cleaner, but they return strings that are probably executed elsewhere. That is a much larger change than the defect calls for.

The same pattern is repeated across many model files, not just this one, so every place that builds a call this way has to change together. The variants differ. Some call sites are positional. Some use named parameters like `@SessionID=` or `@SessionKey=`. One uses an interpolated string. One builds a `Select * FROM` call that already quotes the user ID. Another builds a JSON payload with a `"V"` array, where a single-quoted value may or may not suit whatever parses that JSON; that consumer still needs a look. I will search the project for every remaining `GetSessionValue(Sessions.SessionID)` concatenation so none is missed, since the untouched ones would keep failing.

Only the session argument changes. The procedure name, the user entry ID, the argument order, the `CultureInfo.InvariantCulture` formatting of page numbers and IDs, and the optional Search filters all stay exactly as they are. Because positional procedures depend on the session ID staying in the second slot, I will make sure the wrapping does not move it. For the Search variant, which has no trailing comma after the session value, I will keep that construction intact.

A test should build each query with a session ID that is a non-numeric string and assert that it appears single-quoted in the second position. It should also assert that with no session value the text contains a bare NULL, not a quoted one. It should check that the user entry ID stays unquoted and that the remaining arguments are unchanged. If the helper escapes embedded quotes, one case with an apostrophe in the value should pin that behaviour as well.